The code that reads `#pragma region` lines when building folding regions uses token members with unclear names: `c`, `a` and `b()`. This makes the pragma-name and region-title logic hard to read and check. It should use the token's start, end and length by readable names, and folding behavior must stay the same.

When a directive is `pragma` and there is a second token, the code cuts the pragma name out of the line with `Substring(tokens[1].c, tokens[1].b())`. When that name is `region`, it takes the rest of the line after `tokens[1].a` as the title, trimmed. If `a` is past the line length the title is empty, and an empty title becomes "...". Reading `c`, `b()` and `a` as start, length and end is only a guess from how they are used. I plan to switch to the token type's `Start`, `GetLength()` and `End`. I still need to confirm that the type exposes these members with the same meaning, and in particular that `GetLength()` is `End - Start`. Otherwise the `Substring` call would return a different slice.

Nothing else in this block should change. The `> line.Length` guard stays as it is. When `End` equals the line length, `Substring` returns an empty string, so the title falls back to "...". Tests should check three cases: `#pragma region Foo` gives the title "Foo", a bare `#pragma region` gives "...", and a pragma other than `region` does not push a region.